The summary comment on GetLanguages describes the language list format backwards, as "name+code" entries. Anyone editing the language data or the parser gets misled. The comment should describe the format the data files actually use, with an example that is correct.

The comment on GetLanguages says an entry is the name, then a '+', then a code taken from the following chars with spaces skipped. Its example is "English+en French+fr", which gives fr to " French". That is not how the data files write their entries. They write a '+', then a two-char code, then the name up to the next '+'. So the comment is the problem here. The parsing probably already matches the real files, since the comment is the only thing I am changing. Before committing I still need to read the method body and confirm it really takes two chars after '+', drops a space among them, and ends the name at the next '+'.

I am keeping the method as it is and rewriting only the summary. It now gives the "+code name" order, the two-char code with a dropped space, and the example "+enEnglish+frFrench" mapping en to English and fr to French. I am keeping the note that duplicate codes keep their first name. A test should pin down exactly that example. It should also check that a space inside the code is dropped, that a repeated code keeps its first name, and that the last entry's name runs to the end of the text.